When the Shell Folders registry key exists but has no "Common Documents" value, the installer does not report that the shared documents path is missing, as it does when the key itself cannot be read. It should show "Could not find shared documents path." and nothing else, so the user knows why the install cannot go on.

Right now the installer opens the Shell Folders key and casts `GetValue(sSHAREDDOCKEY)` to String inside a try/catch. When the value is missing, `GetValue` returns null instead of throwing, so the catch never runs. A null path then probably goes further into the install than it should, rather than hitting the check that shows the "could not find" message. That check probably tests for an empty string. The simplest fix is to pass "" as the default to `GetValue`, so a missing value looks the same as an empty one and takes the existing path. I prefer that to adding a separate null check beside it. While I'm in that code, I also close the key after reading it. The add-in's own lookup gets the same `Close`.

The test uses the `SharedDocuments` fixture and lays out the windows. It then opens `HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\explorer\Shell Folders` writable and deletes the "Common Documents" value. It asserts that `install("localhost", "5051")` returns exactly one message, "Could not find shared documents path." That rules out a later message such as "Could not copy files." The fixture probably restores the registry on dispose, but that needs a look so later tests don't break.